In the chart's box rendering, setting a line colour shift has no visible effect: the border always ends up drawn in the plain series colour. Also, changing the box brush's border thickness alone doesn't update the line width. Both should take effect.

When the box brush hasn't been customised (m_boxBrushChanged is false), the code computes BorderColor from Helper.GradientColor(col, m_lineColorShift) whenever m_lineColorShift is greater than zero. It then immediately overwrites that value with col. So the shift is computed and then thrown away. Dropping the second assignment lets the gradient colour stand. When the shift is zero or less, the conditional already yields col, so that case still gives the plain colour.

Separately, the pen-reuse branch only compares m_linePen.Color against the brush's BorderColor. Inside that branch it updates both Color and Width. A thickness change with an unchanged colour therefore leaves a stale pen width. The width is derived as BorderThickness, falling back to 1 when it is 0 or less. I'll add a width comparison to the existing condition rather than rebuilding the pen every time. Tests should check that a positive shift gives a border different from col, and that changing only the thickness changes the pen width.